Legacy code still creates CoreModelRepository with plain `new`. Now that the repository takes its settings, database, file system, clock and the repositories it depends on through its constructor, those callers can no longer build one. They need a way to get a repository wired to the default database, file system, clock and configuration settings, with no change to how they work.

CoreModelRepository is now built through a constructor that takes configuration settings, a template version repository, an instance repository, a template repository, a file system, a db factory and a submit user repository. That suits the dependency injection container, but the legacy classes still write `new CoreModelRepository()` and have no container to hand. I want a parameterless constructor that builds the same object graph from the defaults: ConfigurationSettings.Instance, DefaultDbFactory, FileSystem and DefaultClock. Other legacy code in this area builds its defaults inline too, such as the PrefillCodeHandler built over DefaultDbFactory, so this follows the same pattern.

C# constructor chaining cannot declare locals, and several dependencies must share one instance. The TemplateVersionRepository feeds both InstanceRepository and BLL.TemplateRepository, and the same dbFactory goes to every part, while the same clock goes to the template and submit user repositories. So I chain through two private constructors. The first builds the versions repository, with its PrefillCodeHandler, CodeFieldColumnRepository and CodeFieldRepository. The second builds the instance, template and submit user repositories. A test should check that the parameterless form builds, and that all parts share one TemplateVersionRepository and one db factory.